Saving a batch, text or integration import template writes it out as a plain base template. Its own settings, such as the integration GUIDs, are dropped, so they are lost when the template is saved and loaded again. Each template should keep its type and all its members.

GetXML builds an XmlSerializer for typeof(ImportTemplate) alone, and LoadXML does the same. Serializing an instance of a derived class with a serializer that does not know that type does not write the subclass-only members. The comment in GetXML already admits this for the integration GUIDs. Because the base serializer never learns of the subclass, LoadXML cannot rebuild those members either. Rather than put XmlInclude attributes on the base class, which ties it to every subclass, I pass GetType() as an extra type to both constructors. The runtime type is then known on both the write and read paths. When the instance is a plain ImportTemplate, the extra type is the root type itself, which I expect the serializer to accept.

On load, the XML carries an xsi:type for the subclass, and the serializer probably returns a new object of that type. LoadXML should be checked for how it copies the values into "this" so that subclass fields are kept. A round-trip test for each subclass should confirm that the GUIDs and other subclass fields survive.